When a player makes a one-hero draw in the gacha shop, the server counts one mileage point but never grants the reward the active mileage event promises at that threshold. The mileage event pays 5000 gold at mileage 1, and the player does not get it. The draw result should show the gold as a second icon beside the drawn hero, and the gold should be added to the account. Back in the shop, the mileage panel should show the current mileage and the event's reward items, so players can see what they are working toward.

Right now the shop test for the one-hero draw only expects the drawn hero in the first icon slot of the cutscene. After the draw, it expects MileagePoint to read 1 and cash to read 1,400. After the magic stone exchange, gold reads 142,500. So the mileage counter goes up but nothing is paid out. I expect the mileage-reward lookup is missing from the draw handler, and the data the MileageInfo panel needs is probably not sent either. The server-side fix lives in other files. I still need to check how the event's reward table is loaded and which response field the client reads for extra gacha items.

For the test, the draw screen should show the hero in Icon1 and a gold item in Icon2, with the id item_2_1_5000 and the name "Gold". The shop screen should show "Mileage: 1" in MileageInfo and a mileage item, MileageItem_2_2_100, with a count of 100. Gold should then be 127,500 before the magic stone trade. The later value goes up by exactly the same 5000, from 142,500 to 147,500, which shows the gold was credited once and not once per screen refresh. The cash of 1,400 stays the same because the reward must not touch bluestones.

Edge cases to watch: the reward should fire only when mileage crosses the threshold, and not again on later draws that stay at or above it. The failed eleven-hero draw, which the account cannot afford, must not add mileage or grant anything. I keep the hero check as a regex because the drawn hero is random. The gold item is fixed, so an exact Contains check is enough for it.